The orbital weapons' drop from orbit repeats code that the command node, spores, ammo, flyers, Thor and supply drones each carry in their own copies. Snapping to a cell centre at altitude, changing altitude and stepping towards a cell are all written out by hand in each unit. This should be shared once across all units, so that fixes land in one place and the units cannot drift apart.

The orbital weapon base class works out the cell under the target in DropFromOrbit through GameSpace. It then sets localPosition to that cell's world centre at baseHeight - ALTITUDE. Every tick of the fall it rewrites z to baseHeight - ALTITUDE * (1 - dropTicks / DROP_TIME). CommandNodeManager carries the same placement and its own private SetAltitude. I am lifting both into UnitManager as protected PlaceOverCell(worldX, worldY, altitude) and SetAltitude(altitude), and the command node's copy goes. The orbital class then calls those two helpers and no longer needs UnityEngine, because Vector3 disappears from it. orbitalFireCount is incremented through GameSpace.instance directly, since the local gs is gone.

Since I'm in UnitManager anyway, the cell-movement step shared by spores, ammo, Thor, flyers and drones becomes MoveTowardsCell. I'm also adding shared firing, targeting and damage helpers. The one delicate caller is FlyManager. It used to test the next step before moving, so it must now take the step back when it enters the aeMap zone. A test should check that an orbital drop ends exactly on the cell centre at baseHeight after DROP_TIME ticks, and that orbitalFireCount still goes up by one per drop.